In the main window, selecting rows in the grid or switching tabs has no effect, because nothing forwards these selection changes to the view model. The view model should react to row selection and to tab switches. It should not react to grid selections that bubble up through the tab control, and it should not react before the window has loaded.

The window's code-behind currently only sets MaxHeight in its constructor. No handler passes the grid's or the tab control's SelectionChanged to the view model, which probably already has matching dtgMain_SelectionChanged and TabControl_SelectionChanged methods. I'll add thin handlers that delegate to Viewmodel, the same pattern another window uses for the double-click. The grid handler forwards directly. The tab handler needs care. SelectionChanged is a routed event, so a selection inside a DataGrid on a tab bubbles up to the TabControl, and I filter on e.OriginalSource being a TabControl. The tab control can also raise the event during initial layout, before Loaded has set WindowBrowserCur, so I skip the call while that is null.

The XAML still needs to hook these handlers up; I'll check that. A test should check three things: a row change reaches the view model, a grid selection inside a tab does not trigger the tab handler, and an early tab selection before load is ignored without throwing.